The .com and .scr association checks in ASP_Troubleshooter give wrong answers when the tool runs without administrator rights. These checks only inspect the registry, yet when access is denied they end up in their exception handlers and report that no fix is needed. Standard users need these checks to look at the real registry state, so that problems are reported correctly whether or not the tool is elevated.

Each of these check methods opens its registry key with OpenSubKey(name, true), asking for write access. That covers comfile\shell\open\command and .com under ClassesRoot, and SOFTWARE\Classes\.com under LocalMachine, plus the matching scrfile and .scr keys. The existing comments admit what happens next: without write rights the open throws, the catch swallows it, and the method returns its default of false. A user who lacks admin rights is therefore told that nothing is wrong, even when the association is broken. The checks only need to read, so I'll pass false for the writable argument. The alternative would be to keep the writable open and report the access failure separately, but a read-only open fixes the actual cause, not the symptom.

The code that applies fixes is separate and still needs write access, so I'll leave it alone. I also need to search the rest of the ExtList checks for the same pattern and switch those that only read. The stale comments about needing write access go away. A test should run the checks under a non-elevated account with a key known to be broken and confirm they report that a setting is needed. It should also confirm that a null subKey still flags the setting as needed.